The test helpers each build their own process start settings for launching a solution program: the Mono-versus-native choice, quoting of the exe path, redirection and UTF-8 output. Keeping several copies risks them drifting apart. These helpers should share one definition of how a program is started.

In Host, a program launch happens inline. It builds the path to MarkingHost.exe and checks Type.GetType("Mono.Runtime"). Under Mono it runs "mono" with the quoted exe path in front of the arguments, and otherwise it runs the exe directly. It turns off shell execute, redirects standard output and reads it as UTF-8. StubServer and AgentProcess repeat the same logic. AgentProcess is where the launch belongs, so I'm giving it a public static StartInfo(exe, arguments) and calling that from here, passing the same exe path and the address plus codes.

The shared version also redirects standard input, which Host never did. Host only reads stdout to the end and waits for exit, so an unused redirected stdin should probably be harmless, but I want to confirm MarkingHost doesn't read from it and block. Callers that need more, such as AgentProcess's working directory and stderr, set those on the returned object. The existing MarkingHost tests should still parse the "RESULT " lines the same way under both Mono and native.